Importing a CNAB return file that was already imported shows the "Este arquivo já foi importado." warning, but the import keeps going and inserts every transaction again. Then it also says "Arquivo importado." A repeated import should only warn and stop, leaving the existing records untouched and unduplicated.

Right now the check at v_erro = 7 looks at qtdArquivoRegcnab and shows a MessageBox when it is greater than zero. Nothing else follows that message, so the method goes on into the insert loop and duplicates every transaction. It then reaches the final "Arquivo importado." message and Application.Exit(). The comment above the check even describes this fall-through. Since the application closes after an import in every case anyway, the simplest correct fix is to call Application.Exit() and return right after the warning. That keeps the existing exit behaviour instead of adding a flag that skips the loop.

I need to update both comments: the one at the check and the one before the final message, which still claims it is reached after the "already imported" warning. The test should pin down three things. Re-importing yields only the warning message. The line count for the account stays at 2. A different file (a new timestamp) still imports without the warning.